A nominal capacity typed into the step editor (for example 3000 mAh) does not come back as the same number after the step file is saved and reopened. Capacity and energy values should show as typed after a round trip, so that saved jobs keep the figures users entered.

The unit factor switch returns 1000.0 for eUnit_Cap_mAh and eUnit_VoltC, and 1.0 for everything else, including eUnit_Cap and eUnit_Eng. The stored form of capacity and energy is probably 3600 times what the editor shows, so the display side divides by 3600. The text-to-value side, which uses this factor, probably treats those two units as plain numbers. Editing and reloading therefore probably shifts the value by a factor of 3600. The doc comment on ChangeToValue also still claims that mA, mAh, mWh and mW are turned into A, Ah, Wh and W, which does not describe the actual conversion.

I want the conversion to mirror the display rule, not a separate special case in the save or load path. So I plan to give eUnit_Cap and eUnit_Eng a factor of 1/3600 in the same switch and rewrite the ChangeToValue comment to match. Other callers of this factor still need a look, because they will now scale these two units as well. A test should set the nominal capacity to "3000", save, reload, and expect "3000.0", while the step rows and the CC step's control value stay unchanged.